When a Component's EventTrigger has several entries for the same event type, AddListener attaches the listener to the last matching entry. RemoveListener only removes from the first. A listener added this way can't be taken off again. Both should use the same entry.

The extension AddListener on Component loops over triggerEvents and keeps reassigning e whenever eventID matches. With duplicate entries of one type, the listener therefore ends up on the last one. RemoveListener, as its doc comment says, works only on the first matching entry. When there is more than one entry, the pair doesn't round-trip: removing after adding leaves the callback live. I'm changing the add side rather than the remove side because first-match is what RemoveListener already documents. Stopping the loop with a break at the first match is the smallest change. When there is only one entry, or none, nothing changes, since hasExsit and the new-entry path behave as before.

The GameObject overload has the same loop and gets the same fix, so the two stay consistent. Both comments are updated to describe the shared rule. A test should build a trigger with two entries of the same type, add then remove a listener, and check that neither entry still invokes it.